In ItemDrop, the random value handed to Info.Create right after the item name sits in a local just called `a`, which says nothing about its meaning. It should carry a descriptive name, so that anyone reading or changing the drop code knows what it controls.

When an item drops, the code bumps GameManager.CountList, looks up the item through DataController.GetInfoItemBytype, and draws Random.Range(0,3) into a local `a`. Since the integer overload excludes the upper bound, that gives 0, 1 or 2. The value is then passed to Info.Create between item.Information.name and the jewel1–jewel3 arguments. Only the comment explains it, and that comment describes the range, not the purpose. Its position next to the jewel fields suggests it is the number of jewel boxes or slots, so I'll call it countBoxJewel. It would still be worth checking the matching parameter name in Info.Create to confirm.

This is a pure rename. The range, the call order and the argument position all stay as they are, and the comment is updated to use the new name. I'm keeping the change local rather than renaming Info.Create's parameter, because that would spread into other call sites. No behaviour changes, so a test would only need to confirm that drops still get a value of 0–2 in that slot.